When the ball reaches player 3, only the previous holder's possession flag is cleared. Other players, or the user, can still be marked as holding the ball, so more than one holder can exist at once. Player 3 should become the only holder. Separately, the kick sound is not heard when player 3 passes the ball on, and it should be.

In the player 3 hit handler, the radar selections are reset, and then the code branches on sendingplayer to end the sender's possession and set PlayerController.previous_player. A stale hasball or MoveCube.userhasball from earlier plays can therefore survive, leaving two or more players flagged at once. The simplest fix is to clear MoveCube.userhasball and every other Hitbyplayer script's hasball (1, 2 and 4 to 11) right after the radar resets. That does not depend on sendingplayer being correct, which chasing only the sender would. The per-sender branch still handles disabling MoveCube and setting previous_player.

On sound, radar3_script currently relies on the sender having played the kick when the ball entered the collider. The comment in the user branch here says previous_player controls whether radar3 plays the sound. I am moving the PlayOneShot of Kick_2 into radar3's collidercount check, so that comment becomes wrong and I am dropping it. I should check whether other senders now play the sound twice. A test should confirm that after a pass to player 3, only player 3 holds the ball, and that exactly one kick sound plays when player 3 kicks.